On the companion brawl board, refreshing the rival list can leave stale star grades. If a rival's equipped companion has dropped from two stars to one, the board can still light the two stars shown before the refresh. The board should reflect each rival companion's grade as it is at refresh time. Otherwise players are misled about the rivals they are about to challenge.

When the opponent info comes back, CompanionBrawlScreen fills the names, rank labels and grade icons for each rival. Nothing resets the grade icons first, so icons lit for a higher grade in an earlier load probably stay lit when the new grade is lower. That fits the symptom: a drop from two stars to one still shows two. The fix is to clear all grade icons right after the check for too few equipped opponents and before the labels are filled. A reset there runs on every successful refresh. Clearing only the icons for a rival whose grade changed would need the old state tracked, and that is easy to get wrong.

There is a second problem on the error path. A failed OpponentInfo call currently restarts FindCompanionOpponents. That can loop on a persistent error and leave the loading window up. Instead I close LoadingWindowPanel2 if it is active, show DynamicErrorPanel with the error and stop.

The test logs in and opens the board. It finds the equipped PvP companion in the first team and checks that it starts as TWOSTAR. It then sets it to ONESTAR, refreshes and waits for the loader to close. After opening challenge one, it asserts that EnemyPetGradeCountList is all ones. A finally block restores TWOSTAR so later tests see the original data.